Every ROT table-info class (container, routing, header, stuffing and the others) carries its own copy of the same "find the row by key, or create a new one" logic. Each also carries its own private quote-escaping helper for the filter string. The copies are identical apart from the key columns, so a fix to one has to be made in every class by hand, and the copies can drift apart. I want these save routines to rely on one shared lookup-or-create path and one shared escaping routine. Their behaviour should stay the same.

Right now SaveROTContainerRecord first loads an empty schema through GetTableRecords with a "WHERE 1 = 0" query when ds has no table under TableName, and bails out with false if that fails. It then runs DataTable.Select on a filter built from BranchID, ROT_No, Job_No and CT_No, escaped by a private static SqlText, and picks either NewRow or the first match. That exact sequence is repeated in the routing, header and stuffing savers and others. Only the filter and the key columns differ between them.

I plan to move the sequence onto DBMethods as GetTableRow. It takes ds by ref, the table name and the filter, and returns the row with an out bNew. A null return stands for the old "schema load failed" exit, so callers keep returning ltrue (false). SqlText becomes a public static on DBMethods, and every per-class copy goes away. Setting the key fields, Completed and Created_Date stays in the caller under if (bNew), because those defaults differ per table, and the helper shouldn't have to know them. Everything after that block is untouched in each class.

GetTableRow still needs a check before this works. It should create the row with NewRow but probably not add it, since attaching the row is the caller's job further down and adding it twice would throw. It should return the first match when there are several. It must also return null only on load failure and never when there is simply no match. The shared SqlText has to keep turning null into an empty string and ' into ''. Tests should cover a missing table, an existing match, no match, and a key value that contains a quote.